In the user profile page's code-behind, the local flag for "the viewer is looking at their own profile" is named with a leading underscore, `_currentUser`. That is the convention for fields like `_viewedUserID`, so the name makes it look like class state. It should be renamed to a normal local-variable name. This is purely a readability fix, and page behaviour must not change.

The page-load logic computes whether `CurrentUserID` equals `_viewedUserID` and stores the result in a local bool called `_currentUser`. The flag gates three things. It decides whether the email link is filled in, together with `IsAdmin`. It sets `lnkEdit.Visible`. It picks the `EditProfile.aspx` target for non-admins when the `Current` query string parameter is absent. The only problem is the name. An underscore prefix here marks fields such as `_viewedUserID`, and a reader seeing `_currentUser` next to it will reasonably assume it is a field, possibly one set elsewhere. I'm renaming it to `isCurrentUser`, which follows camelCase for locals and reads as a boolean.

I'm not turning it into a real field or a property. Its value only matters within this one method, and widening its scope would add state for no benefit. All uses are in the same method, so this is a rename in one method with no logic touched. The conditions and the if/else nesting for `lnkEdit.HRef` stay exactly as they are. A test, if one is written, should confirm behaviour is unchanged. Viewing your own profile as a non-admin should still show the email and the edit link pointing to `EditProfile.aspx`. Viewing someone else's profile as a non-admin should hide both.